The tutorial and front-end UI setup code is full of redundant explicit casts to float. Examples are integer literals cast before being divided by a float, loop indices cast on assignment to a float, and values already of the right type cast again when passed to text-creation calls. This noise makes the code harder to read. The casts should go, with identical behaviour and visuals.

Right now the tutorial setup passes `(float)fontsize` to `NuiFlowingText.Create` and builds `titleCol` from expressions like `(float)80 / 255f`. In the coin loop it writes `float tempdelay = (float)a;`. None of these casts change the result. Dividing an integer literal by `255f` already promotes it to float. Assigning the int index `a` to a float local is an implicit widening conversion. `fontsize` is an integer passed where the call takes a float, so C# converts it implicitly as well. The same pattern appears in `FrontEnd`, where `fontsize` is already a float and `depth` gets the same implicit conversion. The casts there add nothing.

The cleanup must stay purely cosmetic. The key risk is integer division. `80 / 255` would be zero, but `80 / 255f` is not, because the divisor is a float literal. The divisor must keep its `f` suffix. The slot-based coin delay still divides `tempdelay` by `15f` after the assignment, so the staggering is unchanged. I won't add casts anywhere else or touch the `Create` signatures. Any test is simply that the title colour, text sizes and coin delays come out the same as before. The other files in this sweep probably need the same check that no cast removal turns a float division into an integer one.